On the beam reinforcement screen (RinforzoTrave), several controls do nothing. Choosing the two example beams from the menu loads nothing. Ticking Auto on the SLU beam load does not change the load box. Typing a dot in that box is not turned into a comma. "Verifica M negativo" runs no check, its details button opens nothing, and the "Relazione" menu entry never produces a report. The handler code for all of these exists, but nothing calls it, so half the screen is dead. Each of these controls needs to respond to the user again, as the rest of the screen already does.

In this part of the class the methods TraveN1ToolStripMenuItem_Click, TraveN2ToolStripMenuItem_Click, AutoQTRSLU_CheckedChanged, QTRSLUTB_Validated, VerMNEG_Click, DetailsMNEG_Click and RelazioneToolStripMenuItem_Click all have the normal event-handler signature. None of them carries a Handles clause, so no event ever reaches them. The partial class that holds the Load, Closed, TextChanged and Validating logic wires its handlers with Handles, for example MyBase.Load, the Dati_TextChanged list and Carichi_Validating. That makes Handles the convention here. These seven methods were probably left unwired when the form was split into partial files.

I could attach them with AddHandler in the Load event. However, the rest of the form relies on declarative Handles, and the designer fields are almost certainly declared WithEvents, so adding Handles to each method is the smallest fix and the most consistent one. I still need to check that every referenced control is declared WithEvents in the designer part, or the Handles clauses will not compile. I also have to make sure nothing else already subscribes these same methods, because that would make each handler run twice. The most important case is VerMNEG_Click, which would then show its warnings twice.

There is one edge case. Dati_TextChanged already handles AutoQTRSLU.CheckedChanged and QTRSLUTB.TextChanged in order to hide stale verdicts. Once AutoQTRSLU_CheckedChanged is wired, both handlers run on the same event. The order does not matter, because one recomputes the load and the other only hides the verdict labels and their details controls and disables RelazioneBT. The Relazione menu entry still forwards only when RelazioneBT is enabled, so the report stays blocked after any edit until a check runs again. QTRSLUTB_Validated keeps its existing dot-to-comma replacement. Wiring it means typing "39.6" and leaving the box now leaves "39,6" in it.

Tests should drive the controls as a user would. They should tick AutoQTRSLU and assert that QTRSLUTB becomes disabled and gets the computed value. They should type a dotted number into QTRSLUTB, move focus away, and see a comma. They should click VerMNEG with valid data and see MNegLBL appear. Finally they should click the two example-beam menu items and check that the boxes are filled.